The panel builder classes, FlyoutToggle among them, use C# primary constructors. Those need C# 12, and our build targets an older language version, so these files fail to compile. Rewrite them in the older style so they build, keeping every constructor signature and default as it is.

FlyoutToggle declares its button, visible, setVisible, flyout and side parameters in a primary constructor. Attach and the rest of the class read them as captured parameters. HotkeyPanel, PointToolButton, SliderElement, CollapsibleGroup and FramedPanel are built the same way. Primary constructors for classes arrived in C# 12. I am assuming the toolchain is pinned below that because the task is about older language versions, but I haven't confirmed the actual setting. Bumping the language version would be a project-wide change that the compiler may not support, so the local rewrite is the safer route.

For each class I declare private readonly fields with the same names as the old parameters, plus an explicit constructor with the same parameter order and defaults (TextAnchor.LowerCenter for side) that assigns them through this. Because the names match, method bodies such as Attach stay untouched, and call sites still compile. Primary-constructor captures were never readonly, so marking the fields readonly only holds if no member assigns to them. That needs a quick look through each class. FramedPanel keeps its mutable padding field after the constructor. The remaining files using this syntax need the same treatment. A build under the older language version is the test, and existing panel behaviour should be unchanged.